The Office 365 / Exchange export form's code is hard to follow. Several names say something other than what the code does. The email check is called an IP-address check. The helper that empties a directory is named as if it deleted the directory itself. The form's load and closing handlers carry an old wizard-step name. There is also dead code: objects that are built and then thrown away, results that are never read, and a LINQ call whose result is discarded. I want the names to match the behaviour and the dead code gone, with no change to what the export does.

Much of this form misleads the reader. `ValidateIPAddress(string url)` builds a `System.Net.Mail.MailAddress` and checks that its `Address` round-trips, so it is an email-address check, and its only caller shows "Please Enter Valid Email Address". `deleteDirectory` is documented as emptying the path recursively while keeping the path itself. Its callers then call `Directory.CreateDirectory` on the same path, so the name suggests a removal that never happens. `ConvertWizard_Step2_Load` and `ConvertWizard_Step2_FormClosing` belong to a form whose title is "Export to Office365". `TostringX` returns the text of the first element of an object array. I will rename these to `ValidateEmailAddress` (its parameter becomes `emailAddress`), `DeleteDirectoryContents`, `ExportOffice365_Load` / `ExportOffice365_FormClosing`, and `FirstItemToString`.

The dead code follows a few patterns. In several places `Mime mime = new Mime();` is immediately overwritten by `Mime.Parse(...)`. There are unread locals: `var result = mime.MimeEntities`, a `MapiMessage msgA` that is constructed but never used, `Mailbox object2`, `Type type = MyStr.GetType()`, and the `str` temporaries around `EmailName.Replace(">", "")`. `GetSelectedFolderDatastoreEXCH` stores into `fRoot` only to return it. The `orgDir` computation goes through two pass-through locals, `Soruce` and `DestDir`. There is also `Enumerable.DefaultIfEmpty<string>(lines)`, whose own comment admits the result is discarded. `DefaultIfEmpty` is lazy, so that call does nothing at all.

Some statements look removable but are not. The `service.FindFolders(...)` call in the connection code is the actual connection test, as its comment says, so I keep the call and drop only the unused `result` binding. Likewise, `string subject = mime.MainEntity.Subject;` stays where it is. It sits inside the try that decides whether a file is added to `files`, and touching `MainEntity` may be what fails on a malformed message. `Mime.Parse` also stays inside its existing try blocks, so parse failures are still caught on the same path. The dropped `MapiMessage` and `Mailbox` constructions and the `MimeEntities` read are probably free of side effects. I am assuming that from how they are used, and it is worth a glance at the library before I rely on it.

I considered a smaller version of this work: keep the old method names and add comments explaining them. Comments would not fix call sites like `if (!ValidateIPAddress(txtEmailId.Text))`, which read wrongly on their own. Private methods are cheap to rename, so I rename them.

The renames reach beyond this file. The designer code wires `this.Load` and `this.FormClosing` to the old handler names, and it has to point at the new ones or the build breaks. If the handlers were quietly left unwired, load-time setup such as choosing on-premise versus Office 365 from `SERVER` would silently stop running. `TostringX` has no callers left to rename, so its rename touches nothing else. The recursive call inside `DeleteDirectoryContents` and both attachment-folder cleanups switch to the new name.

Testing mostly confirms that nothing changed. The project must compile with the designer wiring updated. The form should still pick Exchange versus Office 365 on load. `ValidateEmailAddress` should accept a plain address and reject both non-addresses and display-name forms, where the parsed address differs from the input. `DeleteDirectoryContents` should empty nested folders and leave the root in place. A connection attempt with bad credentials should still fail at `FindFolders`. An `.eml` import should produce the same messages and the same `orgDir` server path, for example \Work\2020 for root C:\Mail and node C:\Mail\Work\2020.